Two behaviours in the settings screens have no tests. First, saving a new role that has a description but no code must be refused with the "Codice ruolo obbligatorio" message, and nothing may be written: no role entry in the roles list and no settings file for a role with an empty code. Second, when two print modules share a description, both must appear in the module list, and picking the second one must save that module's own code, not the first. These cases are easy to break without anyone noticing, so both need to be pinned by tests.

The tests in this class drive the app through Device.Do commands on a company created with Telefono.NuovaDitta, and check the files left in the company folder. For roles, the flow I need is the roles menu (#20), then a new role (#0), then typing only txt_descrizione and saving (#1). The reply to the save should contain "Codice ruolo obbligatorio". Then two checks on disk. UTENTI_RUOLI.XML, read through the Comuni helper, must not contain a Descrizione of Venditori. The path that Ruolo(device, "") builds for an empty code must not exist. A check on the message alone would not catch a save that warns and then writes anyway, so both files need a look.

For modules, the risk I want to cover is the selection being resolved by description instead of by position or code. If that happens, two entries called "Fattura" fold into one and the save stores F1 even when the user chose F2. To get there I write LIST_STAMPE.XML myself before logging in. It holds two STDT_Stampe entries, F1 and F2, with the same DESCRIZIONE, both TIPO M and EST P, so both should qualify for the list. I open the module config (#16), pick list entry 4 and tick chkFlagStampa so the print fields are active. The dropdown indices I use are 1 and 2, on the guess that index 0 is a placeholder. I still need to confirm that against how the list is filled.

The order of the picks matters. I pick module 1, then set ddlTipoStampa back to 0, its placeholder, then pick module 2, then set the format to 1, then save. Changing the module while the format sits on its placeholder is probably where a repopulating handler could reset or re-resolve the module choice, so the test goes through that state on purpose. The assertion is that MODULI_CONFIG.XML in CartellaDitta contains ModuloStampa F2.

Each test uses its own company name ("ruolovuoto", "moduli") and cleans up in a finally with Telefono.Elimina, like its neighbours. The tests only add coverage and need no helpers beyond Comuni, Ruolo and the Telefono ones that are already in use. If either test fails against the current code, that points to a fix still needed in the roles or module config screen, which I then look into there.